When a module's diagnostic messages are parsed from an ESI file, the text content of several elements is lost. For DiagReset comments, and for DiagType texts and comments, only the attributes are visited, and the element's inner text is never stored. For DiagType, the entries are not even created, and the counters never advance, so every entry would land in the same slot. Users who browse module diagnostics therefore see empty titles. Every Text and Comment entry should be kept in order, with its text, as it already is elsewhere.

In the module Profile.DiagMessages parsing, each child element is walked by index. When a DiagReset Comment is found, the parser loops over its attributes inside try/catch and then increments Comment. It never copies nodeElem.InnerText into the entry's Title, so the comment text is dropped. The DiagType branch is worse. For Text and Comment elements it loops over the attributes but never creates a NameTypeS in DiagType[DiagType].Text[Text] or Comment[Comment], never sets Title, and never advances Text or Comment. Any attribute writes inside those loops probably hit a null slot, and the empty catch hides the exception.

My fix follows the pattern the neighbouring branches already use. I allocate a new NameTypeS before the attribute loop, assign Title from InnerText after it, and then increment the index. For DiagReset Comment, I only add the Title assignment, because the entry is presumably already allocated and the counter already advances. I am keeping the existing style, with index counters and swallowed attribute exceptions, and not restructuring, so the change stays local and consistent with the rest of the file.

I still need to check that the Text and Comment arrays on DiagType are allocated large enough, and that the counters are reset for each DiagType. The DiagReset Comment entry also needs a look to confirm it really is allocated. A test should load a module ESI that has several Text and Comment elements under DiagType and DiagReset. It should assert that each lands in its own slot, in order, with the correct Title and attributes.